The code that selects elements between two parallel end sections is hard to read and hard to check. Each comparison operator is picked through nested conditionals that depend on whether section A or section B has the lower coordinate, so a reader has to work through four cases to confirm that each inclusion flag lands on the right bound. It should read plainly as a lower bound and an upper bound, each with its own inclusion flag. The elements it selects must stay exactly the same for every ordering and flag combination.

Right now the method takes the axis from section A's type and sets aIsLower when A's coordinate is less than or equal to B's. The first comparison is always made against A's coordinate and the second against B's. Each operator comes from a nested conditional over the inclusion flag and aIsLower. When A is lower, A gets MoreEqual or More and B gets LessEqual or Less. When A is higher, the directions flip. Working it through, every case looks correct, but only after spelling out all four combinations. The comment also describes the tolerance example in terms of A being the lower bound, which only matches one branch.

I plan to resolve the ordering once. A single tuple deconstruction picks lower, includeLower, upper and includeUpper, and each section carries its own flag with it. After that the operators no longer depend on ordering. The lower bound uses MoreEqual or More, and the upper bound uses LessEqual or Less. The element filter compares against lower.Coordinate and upper.Coordinate. I prefer this to keeping aIsLower and only tidying the ternaries, because the coupling between which section is lower and which operator it gets is the part that is hard to read. Equal coordinates still make A the lower bound, since the test stays less-than-or-equal. The comment moves to lower/upper wording. The axis still comes from A's type.

A test should cover A below B and A above B with all four inclusion flag combinations, plus equal coordinates. It should also check centres just inside and just outside each bound within tolerance, so any swapped flag or operator shows up.